The provider code has small readability problems. In the expired-token retry path, the parameter gets copied into a redundant local before its token is renewed. Elsewhere there are misspelled names, such as GetTokenExiresAsDateTime and backingStats, and an unneeded cast. Clean these up so the code reads clearly, with no change in behavior.

In the expired-token handler, when ValderiaResponseException.LoginRequiredOnTokenExpired is set, the code assigns parameter to a local TokenParameterBase tokenParameter. It null-checks that local, and on success it writes newAccessToken into tokenParameter.access_token. The local is the same reference, declared with what is probably parameter's own type, so it adds nothing. Checking and assigning through parameter directly keeps the behavior: the caller's object still receives the renewed token, and both the retried request and later uses see it. I am not introducing a pattern match or an `as` cast, because the alias carries no type narrowing that needs keeping.

The same cleanup renames GetTokenExiresAsDateTime to GetTokenExpiresAsDateTime. Every caller must follow, including the login test, which asserts that the expiry is later than DateTime.Now. The rename of backingStats to backingStatus and the dropped (string) cast on the validation return are cosmetic. The existing tests should pass unchanged apart from the renamed call. A test that renews an expired token should still confirm that the caller's parameter ends up holding the new access_token.